The source explorer's main window doesn't work as it stands. The window never sets itself up: no view model, no data context, no compiler event handlers, no load or close handling. The code also uses code item kinds that the parser's type set does not have. Icons in the code explorer tree never appear. Looking up the word at the caret returns nothing when the caret sits just after a word, including at the very end of the text. Selecting a code item elsewhere in the UI should fill the right-hand details panel for that item. All of this needs to work again.

The window class has fields for the view model, the compiler and a static thisWindow, plus handlers such as MainWindow_Loaded, MainWindow_Closing and the Cl_On… compiler callbacks. Nothing runs InitializeComponent, sets DataContext or subscribes those handlers, because the class has no constructor. I'm adding one. It builds the view model, binds it, creates the VDFCompiler, attaches the begin, end, message, critical error, warning and error events, sets compilerEnabled, and hooks Loaded and Closing. It also sets thisWindow straight after InitializeComponent, because static helpers reach the view model through MainWindow.thisWindow.viewModel, and that has to be valid before anything else runs.

Several places name code item kinds that probably no longer match the parser's enum. The file refers to DataFlexCodeItemType.File as the "everything" filter for GetAllCodeItems, in the code explorer root query and in the last-item-before-line lookup, and as the excluded kind in RequestFind. The icon switch uses Doc and SwitchCase. I'm switching the filter to Any, mapping Case to the if/else icon, and dropping the Doc branch. I'm doing this rather than adding File and Doc back to the enum, because the find dialog's view model lists every enum value. Extra or stale members would show up there as choices. RequestFind keeps the same behaviour: the catch-all kind still yields nothing, and its summary comment should name Any.

The tree icons fail for a separate reason. Both places that build a header image use "pack://application:,,/Images/", with two commas. The application authority needs three. The BitmapImage construction sits inside a try, so a bad URI probably just leaves the node without an icon and no visible error. I'm fixing both to ",,,".

For the word at the caret, the backward scan starts at curpos. The caret index points at the character after it, so a caret right after "Foo" starts on the following space or bracket and stops at once. At the end of the text it starts past the last character and breaks on the first pass, and the later startpos > endpos check then returns "". Starting at curpos - 1 makes the scan begin on the character before the caret, so a trailing word is found. The comment that explained the end-of-text empty result no longer fits, so it goes, but I keep the startpos > endpos guard as a safety net. A caret at position 0 makes startpos -1 and skips the loop. What the code after the loop does with that still needs a look, so I can be sure it returns "" rather than slicing with a negative index.

Callers elsewhere, probably the find results and code explorer selection, need a way to show a whole code item, not just a line. I'm adding ShowDataForItem. It reuses ShowDataForLine for the item's first line through item.dfParser.Lines, records ItemShownRight, and shows at most one of the method, class, object, property, table or transaction panels according to ItemType. It binds method parameters only when the item is a DataFlexMethod and clears them otherwise, binds Variables, and joins priorComments, XmlComments and MetaTagLines with CRLF. Null lists would break string.Join, so I should check whether the parser always initialises them.

Tests should cover the word lookup with the caret mid-word, right after a word, at the end of the text and at 0. They should also check that tree nodes get icons, that a find with the catch-all kind returns nothing while a find for classes does, and that ShowDataForItem makes only the matching panel visible and clears the parameter list for non-method items.